Saving a server role settings form wipes out any setting that the form does not post. Disabled or display-only fields come back empty or at their defaults. For example, saving only the external network name on the virtualization settings page loses the stored hypervisor choice. A save should change only the fields the form actually submits and keep the stored values for everything else.

Right now the generic Save<T> looks up the existing record with Find<T>. It copies only the key, using the type name plus "Id", and it stamps ServerId. Every other property comes from the bound model as it is. Model binding leaves unposted properties at their defaults, so any field the form omits gets saved as empty. That covers disabled inputs and read-only display fields. I can't fix this in each form with hidden inputs, because there are many role forms and they would drift apart.

Instead, when a record already exists, I'll take Request.Form.AllKeys and, for each writable property on T that has no matching posted key, copy the value from the existing record onto the model. A key counts as matching if it equals the name ignoring case, or starts with "Name." or "Name[". That way nested objects and collections count as posted too. I skip null keys. This copy runs before the key and ServerId are set, so those still win. For a new record there is nothing to keep, so nothing is copied.

The test should post only serverId and ExternalNetworkName to SaveVirtualizationSettings. It should then check that the settings form shows the changed switch name and that HyperVV2 is still selected.